The problem-report dialog has a details field, but nothing shows that it is labelled with the localized "Details" string, or that text typed into it reaches the server with a "report sent" toast. Report delivery should be covered end to end so regressions get caught.

The other tests in this class drive the host through menus and read the screen back as text. None of them opens the report dialog from the "action_Report" menu entry. I want one test that opens it, checks that the "report_details_label" TextView shows QuaterioStrings.Details and not a hard-coded English label, types into "report_details", and presses the dialog's positive button, which is button index 1 here. Other activities in this batch are also moving their titles from fixed Label attributes to QuaterioStrings, so the label check fits that same push toward localized text.

The test should check two results: the "> toast:" line carrying QuaterioStrings.Report_Sent, and the typed text in "quaterio-problemreports.txt" under the temp path. I am assuming the test double behind the report service writes to that file, and I still need to confirm it. Because that file may hold reports from earlier runs, I add a Guid to the details so a leftover match cannot make the test pass. That needs System and System.IO imports.